Provider mods have no working way to hand their businesses to the bridge. A registration should be validated, and it should survive city loads. If it has the same key as an earlier one, it should replace that one. It should take effect at once when a city is already running, or at the next city load otherwise. It must never throw into the calling mod. The caller needs a clear result: whether the registration was accepted, how many templates were built and how many are live, and any messages. Replaced registrations must not leave stale templates behind.

The registry keeps `Registrations` across city sessions. `BeginSession` and the session-end path keep registrations while removing templates and layouts. `UnregisterProvider` destroys a provider's template SOs. `Apply` and the verify guard push the current set into the live game caches and record it in `Applied`. What is missing is the intake step that creates an `ActiveRegistration` from a provider's `AiBusinessRegistration`, so the public API has nothing to forward to. While I'm in this file, I'll also drop the `DayNightCycle`, `HG.DataPersistence` and `UI.Saving` usings. `BridgeEvents.Sweep` is renaming its `announceQueued` parameter to `summarize`, so both call sites here need the new name.

The new method builds a `RegistrationResult` first and wraps everything else in a try/catch. Any exception sets `Accepted` to false, adds a message, and is logged as a warning rather than thrown. Validation belongs to `RegistrationValidator.Build`. I pass it the names from `ReservedBusinessNames` for this provider and business type, plus the result's message list, and treat a null return as a rejection that gets logged with the caller's assembly. The registration itself may be null, so the log and reserved-name lookups use null-conditional access.

Replacement needs care about ordering. I look up the earlier entry under the same key, then overwrite the dictionary slot. If a session is active, I reapply right away. Only after that do I destroy the replaced registration's templates. This is the same rule `UnregisterProvider` follows: destroying first would leave destroyed objects in the live cache until the reapply removes them. Outside a session I store the registration and let `BeginSession` apply it. `TemplatesActive` is computed by counting the new templates that `Applied` contains, so it honestly reports what is live. Outside a session that is probably zero. `TemplatesCreated` is simply the number of templates built.

Tests should pin down several cases. A valid registration during a city session is accepted, with active count equal to created count. A second registration with the same key replaces the first, and the old templates are destroyed without ever being left in the live cache. An invalid or null registration returns not accepted, carries messages, and does not throw. A registration made before any city loads is kept and becomes active at the next session start, and stays registered after that session ends. The renamed sweep flag should still summarise on the verify path and stay quiet after apply.